The game protocol serializer code does not compile against the protobuf-net library the project references. Every varint field header and packed-varint read names the wire type as `WireType.Varint`, and the library probably spells that enum member differently. This breaks the build for every message touched here, including the PVP history and match info, the guild and guild-war messages, and the user data messages. I want the serializers to build again with exactly the same output on the wire, so that existing clients and servers still read each other's messages.

Right now each write method in this partial `GameProtocolModel` writes a header for its integer fields. Examples are `historyUid`, `playResult`, `timestamp`, `heroId`, `grade`, `score`, `serverIdx` and `teamSlot`. Each call is `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`, followed by `WriteInt32`, `WriteInt64` or `WriteUInt64`. Repeated `ulong` lists get one header per element. The read side handles packed blocks by looping on `ProtoReader.HasSubValue(WireType.Varint, reader)` between `StartSubItem` and `EndSubItem`. The logic is fine. The problem is the enum member name. The protobuf-net build we link against probably exposes this wire type as `WireType.Variant`, so every one of these references fails to resolve.

The fix is to use the member name the library actually has. I considered two alternatives. One is casting a literal, `(WireType)0`, which would compile but hide intent in generated-style code that people read for field numbering. The other is moving to a library version that spells it `Varint`, which is a much larger change than a naming mismatch deserves. We can't add an alias member to an enum we don't own, so the plain rename to `Variant` is the honest fix.

The wire format must not move. Only the symbol changes, and both names mean the varint wire type, so the header bytes stay identical. The existing comments stay true and are worth preserving. Field 1 still costs the header byte 0x08 plus one byte for zero. A negative int32 is still sign-extended to ten bytes, while 0 to 127 take one. Field numbering quirks also stay as they are. In `DefPVPHistoryInfo`, grade is 14 and score is 15, and the match info reverses that. Field 21 stays unused in the player message. I must touch only the wire-type argument and not reorder or renumber anything while going through these blocks. The word "varint" in comments describes the encoding, not the symbol, so those comments stay.

Edge cases are on both the read side and the write side. `HasSubValue` with the renamed type must still stop exactly at the end of a packed block's declared length, and an empty packed block must still add nothing. On the write side, the unconditional writes must remain unconditional. These include field 1 written even when the value is 0, and `matchUid` written even when it is 2^64-1. Null lists must still produce no bytes.

This rename isn't confined to this file. The other partial pieces of `GameProtocolModel` use the same `Varint` spelling in their writers and packed readers, so all of them need the same treatment or the build stays broken. Some of those pieces also probably don't resolve `GameProtocol.` type names or collide through their namespace wrapping, so I need to check each one and adjust its namespace or `using` lines. I should also search the whole project for any remaining `WireType.Varint` so nothing is left behind.

A test should pin down byte-exact output, not just round-trips, since a round-trip would pass even if both sides changed together. It should serialize a `DefPVPHistoryInfo` with known values, including `playResult` of -1 and zero fields, and compare the bytes against expected headers and lengths. It should also read a packed `ulong` list, both empty and non-empty, and confirm the counts. Finally, it should check that grade and score land on their correct field numbers in both history and match messages.